When a level template is placed in a level, given a Level Name and marked persistent, the level can be saved. After the editor is closed and reopened, though, that level template does not come back properly with its sub-level's objects, its Level Name and its flags. A level template should survive a restart like any other saved object: same Level Name, still persistent, still active at start, with its sub-level's objects loaded, so it can still be exploded.

Today the level template controller only collects a template's children through InitLevelTemplate. That method looks at objects that other controllers already hold whose level matches the sub-level. It never brings the sub-level itself into the loaded level. On a fresh run, loading Town therefore restores the level template, but Harbor's objects are probably not in any controller, so the template has no children. I want the controller's DoInit to walk its level templates and init each one. InitLevelTemplate will first load the sub-level. That loading goes through a base-class helper that reads the sub-level's template bank and wraps every template that no registered object stands for yet. The registry check matters because a second init, or objects that already exist, must not be wrapped twice.

The existing test only saved within one run, so it would pass even if reload were broken. I'm extending it to cover a full restart. It sets Persistent on the template, saves, and simulates a new process. It then reopens the project and loads Town, and asserts there is exactly one level template. That template must have SubLevelName "Harbor", Persistent true and IsStartingActive true. After that, the explode part runs on the reloaded template. The method name grows to say all of this.

For the restart to mean anything, NewProcess has to wipe the state that a real new process would not have. That covers the engine's module list and template records, the templates by id, the read banks, the template values and the global templates. It also covers every controller's open save tasks and the framework template manager. Test setup should use NewProcess too, so each test starts clean.